When a document has no embedded certificate and the issuer's certificate cannot be found by RFC and certificate number, loading with signature or CA validation quietly keeps whatever certificate was already set. It should fail with a clear error saying the provider's certificate is not in the certificate list. Otherwise the document is checked against an unrelated certificate.

Today, when ValidateSignature or ValidateCertificateWithCA is requested and internalData.Certificado is empty, the code asks Manage.ElectronicCertificateList.GetCertificate for the issuer's RFC and NumeroCertificado. It only assigns Manage.Load.Certificate when that lookup succeeds. On a miss it does nothing, so a certificate left over from an earlier load, or one set by the caller, is still there. Later validation then runs against a certificate that may have nothing to do with this issuer, and the result is misleading. I am inverting the check. On a miss I set internalErrorText to "El certificado del proveedor no se encuentra en la lista de certificados" and return false, which matches how other failures in this method report errors. On a hit I assign the certificate as before.

I am not clearing Manage.Load.Certificate and continuing, because that would only move the failure into a later, vaguer error. The comment above the block also has to change, since it now says the old certificate is kept. The embedded-certificate branch stays the same. A test should load a document with no embedded certificate and an unknown issuer RFC/number, with a certificate already set, and assert that the load fails with this message. A second test should confirm that a known certificate still loads and is assigned.